The ChangeAssets parameter in HangedRagdoll is named pAssetsPackInt, which suggests an integer even though it holds a list of GameObjects. The name misleads readers. It should describe what it actually holds and follow the project's naming conventions, with no change to behaviour.

ChangeAssets takes a List<GameObject>. It deactivates every entry in _AssetsListA and then activates every entry in the list passed in. The parameter is called pAssetsPackInt. The "Int" suffix is probably left over from an older signature that took an index, and it now misdescribes the argument. I'm renaming it to pAssetsPack. That keeps the p prefix the codebase uses for parameters and drops the misleading part. The same cleanup is going through other files: locals get l or w prefixes, and parameters get p in place of underscore-prefixed names that look like fields.

This is a pure rename. The two loops, their order and the SetActive calls stay the same, so passing _AssetsListA still leaves list A visible. Callers pass the argument by position, so probably nothing else needs touching, but I'll search for any named-argument use. No new test is needed. Existing behaviour around switching asset packs should still pass unchanged.